The power-scheme code is cluttered: variables are declared on one line and assigned on the next, and the preset scheme array is sized with an unexplained literal 11. Tidy this up for readability, and keep the applied power scheme and the loaded presets behaving exactly as they do now.

When the scheme is applied, the method declares `Guid id` and then assigns it from `currentUser.Powersettings_ApplyPowerScheme_GUID` on a later line. It does the same with `PROFILE_SCHEME selectedScheme`. I'll fold each pair into one initialized declaration. Nothing changes at runtime: the `Guid` constructor still parses the same stored string, and it fails the same way if that string is malformed. This matches the tidy-up elsewhere in the project, such as the renamed temporaries in the active-scheme check and the simplified registry GUID creation.

In `Load()`, `schemes = new PROFILE_SCHEME[11]` hides how many presets exist. I'd rather size it with a named `schemeCount` than leave a magic number. `Load()` fills the entries by hard-coded index, so `schemeCount` must stay 11, or at least one more than the highest index assigned. Otherwise a preset falls outside the array. A test should pin down that the array length and the contents of every preset are unchanged, and that the applied scheme still carries the configured GUID.